In the GMD tree editor, nothing can be dropped or pasted onto the file's top-level entry. That entry stands for the file itself and wraps no item of its own, so it refuses every node. Users cannot add a named node directly under the root, or an element when the root is an array. The top entry should accept exactly what the file's root item accepts. Accepted items should be added to that root item, and the change should be marked so that it is saved.

CanAccept decides by the type of Node. An element may go only under a GmdArray, a nameless GmdNode only under a GmdArrayElement, and anything else only under a GmdNode. For the entry that represents the file, Node is null. Every one of those type tests is then false, so the entry rejects everything. AcceptAdd has the same blind spot. None of its branches matches, so nothing is added. It then calls Node.MarkChanged() on null, which would probably throw if it were ever reached.

The fix is to treat a null Node as meaning File.Root in both methods. I use that one resolved target for the type checks, the add and the MarkChanged call. I could give the root entry its own subclass or special-case it at the drag-and-drop call sites. But CanAccept and AcceptAdd must agree, and the comment already says AcceptAdd relies on CanAccept having been checked. Resolving the target the same way at the top of each method keeps them in step with little code. AppendChildren(this, ...) still hangs the new entry under the root entry itself, which is the right visual parent.

One edge case is a file whose root is a GmdArray. There the root entry must accept a GmdArrayElement and refuse named nodes. A test should check that a GmdNode root refuses an element but accepts a copied named node. It should also check that after AcceptAdd the reloaded file lists the new name last among the root's children, and that an array-rooted file's entry accepts an element.